Refunds of a client's unapplied payment credit need proper support. A refund must never exceed the credit left on the payment. Each refund should get the next sequential number. Saving it should reduce the visible account credit, and reloading the payment should show the total refunded with no credit left. Otherwise clients could be over-refunded and refunds couldn't be tracked.

The payment presenter loads a payment through GetPayment and exposes the unapplied portion as AccountCredit on the view. An 80 payment with 50 applied to an invoice leaves 30 of credit. Refunds need to be created against that credit, and the presenter must work out how much of the credit is still unrefunded. An over-large request should get a sentinel rather than an exception, so CreateNewRefund returns -1 when the amount exceeds the remaining credit. Otherwise it returns the new refund number. Tying the check to the credit alone, and not the payment total, stops a refund from ever reaching money already applied to invoices.

After SavePayment the view's AccountCredit has to drop by the refunded amount. The next refund must take the next number, and the credit can be drawn exactly to zero. A fresh PaymentView loaded via GetPayment should show RefundAmount as the sum of all refunds, with zero credit. The test pins these points down: rejection at 31 against 30 of credit, sequential numbering, credit going 30 to 10, and persistence across a reload. It probably also needs the view to gain RefundAmount.